On the incident tracker manager, the call that saves attribute items for a master incident is exposed as an overload of IncidentAttributesGetAll. Because of that name, callers reading or discovering the API think it only fetches attributes, when it actually writes them. Saving should be exposed under a name that says it saves, on the manager interface, its implementation, and the Task-based async extension helpers.

Right now IIncidentTrackerManager has two IncidentAttributesGetAll methods. The one taking only masterIncidentID reads. The one that also takes an IncidentAttributeItem[] is implemented with a begin action that calls IncidentTrackerServices.IncidentAttributesSaveAsync and builds its command on IncidentAttributesSaveCompletedEventArgs. So it is a save that has been given a getter's name, and its doc comment ("takes the attribute items to match") makes it sound like a filtered read. I could have kept the overload and only fixed the comment, but then the method name would still say "get" while the call writes. So I am renaming it to IncidentAttributesSave, to match the service operation it wraps.

The rename has to be carried through everywhere. That means the interface declaration and its summary, the manager implementation and its comment, and both IncidentAttributesGetAllAsync extension overloads that take attributeItems, the one with a CancellationTokenSource and the one without. Those overloads become IncidentAttributesSaveAsync, and their inner call changes to the new manager method. The ID-only getters keep their current names. Any other callers across the project still need a check, because a missed call site will no longer compile.

A test should confirm that IncidentAttributesSaveAsync completes with the collection returned by the save. It should also confirm that cancelling through the token source still reaches the queue item.